Under Mono, the form holding the measure-sign grid fails while it is being built, and other forms that sort a binding source by name fail the same way. The forms should open under Mono with their lists still sorted by Name, as they already do on .NET.

In InitializeComponent, languageBindingSource gets its DataMember "Language", its DataSource measureDataSet and Sort = "Name" all together. That happens before its EndInit, so the binding source is still initializing. Mono's BindingSource refuses a sort at that point, while the .NET designer code tolerates it. The fix is to move the Sort assignment to just after languageBindingSource's EndInit, when the list is bound, and keep it inside InitializeComponent. I could set it later, in the form's constructor or Load handler, but that splits a designer-owned setting away from the rest. Placing it beside the EndInit keeps it together with the other settings, and a comment explains why it sits there, so a later designer regeneration that puts it back is easier to spot.

The same pattern shows up in other forms (measureBindingSource, partNoBindingSource), and I'll give each the same move. Any remaining Sort set before EndInit still needs a look. A test should open each affected form under Mono without an exception and confirm the rows come out ordered by Name.